The test fixture clears only the first payment terminal before and after each test. If a second terminal gets set, it can leak into later tests. The receipt in the department-sales test also has no subtotal discount, so it never checks that a department's sales are counted net of a receipt-level discount. The fixture should reset both terminals, and the test should cover a discounted receipt.

Right now the fixture's constructor and Dispose both set PosApp.PaymentTerminal to null and leave PosApp.PaymentTerminal2 alone. Since PosApp is static, whatever one test leaves in the second terminal carries over to the next. I'll clear both in one chained assignment in each place, so setup and teardown stay symmetric. Other fixtures that reset payment terminals probably need the same treatment, and I still need to check them.

In the printer test, the receipt now sells SHIRT at 22 and then applies a 2 amount discount through PrintRecSubtotalAdjustment with FiscalAdjustment.AmountDiscount. PrintRecTotal still gets 20, so the paid total, the cash payment and the Terminal(7.8m) call that follows stay as they were. What the test now pins down is that the department figure the printer reports comes out at the net 20, not the gross 22. I'm doing it this way instead of adding a separate test because the existing expectations stay valid only if the discount really is netted out. I'll add a comment saying so, so nobody later "simplifies" the item back to 20.